The vehicle physics update in ChariVehicle is hard to read because several local variables have names that hide what they hold. One local called "tmp" is a fraction of the half time step spent before reaching a wall. Another, "oldEffY", holds the ceiling height. A third, "newRoadAngle", actually holds a ground height and not an angle. Anyone tuning wall, ceiling or miss-fall behaviour has to work out each variable's meaning from scratch. I want these locals renamed after what they contain, with behaviour left exactly as it is.

The physics step in ChariVehicle has a few locals whose names say nothing about their contents, and in one case they say the wrong thing. In the miss-player fall, "missPlayerTmp" comes from mStage.GetHeightLayer(0, mMissPlayerPosX, mMissPlayerPosY). That value is the ground height under the falling rider. It gets clamped to -50000 when it comes back below -50000, and then it is compared against mMissPlayerPosY to detect landing. "missPlayerGroundY" describes that accurately.

In the main movement step, "oldEffY" is set from mStage.GetCeiling(mPosX, oldPosY) before any movement happens. It is then used twice after calcHeight: once directly, and once after the diagonal interpolation of mPosY. Each time, if it is less than mPosY + 92, it clamps mPosY to that value minus 92 and zeroes a positive mSpeedY. That is a ceiling check. The "old" prefix only reflects that it is sampled at the old Y, so "ceilingY" is the clearer name. I am keeping the single sample taken before the move. Re-sampling after the move would change collision behaviour, and that is outside a pure rename.

The wall branch under layerWallx > 0 is the most confusing part. "tmp" is computed as sFixedTimeHalf scaled by the fraction of the horizontal distance to layerWallx - roadWidth. It is the time spent before contact with the wall. After that, the code uses sFixedTimeHalf - tmp for the remaining motion. "timeToWall" makes both expressions readable.

In the same branch, "newRoadAngle" holds the result of GetHeightLayer and is tested with >= -50000. That is clearly a height sentinel check. The real angle update comes from GetAngleLayer on the next line and goes into mRoadAngle. Having a height named as an angle right next to angle arithmetic is a trap, so I am renaming it "newRoadHeight".

This is purely local renaming. Every variable is declared and used within the same method block, so no fields, signatures or other files are affected. I need to replace every use consistently. In the wall branch that means the speed update, both mPosY updates, both mPosX branches on the sign of mRoadAngle, and the second speed update inside the newRoadHeight check. For ceilingY that means both clamp sites. I am leaving the magic numbers (-50000, 92) and the duplicated clamp as they are. Extracting constants or a helper would be a separate change. I am also not touching the arithmetic: the division by (newPosX - mPosX) stays exactly as written, with whatever edge behaviour it already has.

No new test logic is needed, but a regression check should pin behaviour to be identical. Suitable scenarios are a rider hitting a wall mid-step on a slope, a jump that reaches a ceiling (including the interpolated path when the mPosX > oldPosX branch is taken), and a miss fall landing on the ground or over a void where the height comes back below -50000. Positions and speeds after a fixed number of steps should match the current results exactly. Beyond that, the compiler catches any missed rename.